The form in DXApp.Forms.GestionMedicamentos, like several other screens, carries a long list of using directives it no longer needs: barcode, rich edit, docking, layout-view, registry and several Negocio/Medical facade namespaces. This clutter hides the file's real dependencies and ties the form to assemblies it does not use. Trim the imports down to what the code actually references.

The file's header currently pulls in namespaces such as DevExpress.XtraPrinting.BarCode, DevExpress.XtraRichEdit, Negocio.FachadaDelegada, Negocio.FachadaNegocio, Entidades.Clases, Medical.Utils, Medical.FachadaNegocio, DXApp.FachadaDelegadaCitas, Microsoft.Win32, the layout-view and docking namespaces and the fluent design system. The grid, card view, repository items, SpreadsheetLight, XtraBars and Negocio.Clases imports look genuinely used, given the rest of the form. The others are probably leftovers from copying this form from other screens. I'm removing only the unused ones rather than reorganising or sorting the block, so the change stays small and the same cleanup can be applied the same way across the other GestionEstablecimientos and GestionCampanias forms.

The risk is an extension method or a type that resolves only through one of these namespaces, such as a LINQ-style helper from Medical.Utils. So I need to compile the project afterward, not rely on IDE greying alone. Behaviour should not change. The Excel import tests exercising the GestionMedicamentos screen through SpreadsheetLight should still build and pass, which confirms the form still loads and imports rows after the trim.